Several UI tests each hand-roll the same pixel scan to check that a control's text is fully drawn. They grab a snapshot and loop over a region looking for dark pixels, but the threshold differs between tests. The check should be one shared, consistent helper so these tests read clearly and agree on what "inked" means.

In the RetryCancel message box test, I snapshot labMsg with XInput.Snap. I then loop from three quarters of the width to the right edge, over the full height, and OR together whether any pixel's brightness is below 0.3. The label tests in the forms suite repeat this pattern twice. They test R < 100 instead of brightness, and one scans only the lower half. Three copies with two different darkness criteria is noise, and it invites drift. I'm moving the loop into XInput as Inked(control, left, top). It scans from (left, top) to the control's width and height and returns early on the first pixel with brightness under 0.3.

Taking a top-left corner covers both shapes of region: the right-quarter tail and the lower half. The forms tests switch from R < 100 to brightness. On their dark text over light backgrounds this probably makes no difference, but it still needs a look. Each assertion message stays as it is, so the tail checks still report the sizes on failure.